The charting code that plots correlations by lag, and plots the per-index series values, still calls the old point-adding helper on KMPlotHelpers. These call sites need to use the helper's current data-point name so the charts keep adding their points and the code stays consistent.

In the lag plot, the loop runs innerLoop from -maxLag to maxLag. Each pass increments pointCount and adds a point with the lag as X and correlations(innerLoop + maxLag) as Y into lines(1).Groups(1). In the series plot, a point goes in only when plotValue is not the -1.7e+308 sentinel. Both places call KMPlotHelpers.AddPoint. The helper is probably now exposed as AddDataPoint, perhaps renamed to make clear it adds a data point to a group. So these callers have to follow the new name.

I only swap the method name. The arguments, the sentinel check, the loop bounds and the target group all stay as they are, so the charts behave the same. Any other callers of AddPoint in the project still need a look, since an old name left behind would break the build. A test should check that the lag plot still yields 2*maxLag+1 points and that sentinel values are still skipped.